Opening the cell context menu in the data grid can crash when the column has no data-series information behind it. The menu should still open normally in that case. The numeric filter items (greater/less) stay in their non-numeric state and are disabled rather than throwing.

While the context menu is being prepared for a cell, the code reads ds.IsNumber twice. The first read decides whether the greater/less filter headers show the cell's value. The second passes the flag to EnableControls for mnuCellFilterGreater and mnuCellFilterLess. Neither read checks whether ds is null. When no series is resolved for the active column, menu setup throws a NullReferenceException. The assignment of ds comes earlier and still needs a look to confirm how it becomes null.

I'll use ds?.IsNumber == true in both places, so a missing series counts the same as a non-numeric column. An early return would skip the trim-row items and the rest of the menu that comes after, so I don't want that. The null case then takes the existing non-numeric path, which sets the fallback headers. A test should open the menu on a column with no series and check that it does not throw and that both filter items are disabled.